When a .NET object is projected as a DTO, every property value goes into the response as a raw object, including values the protocol cannot encode, such as nested objects. Properties holding non-primitive values should come back as usable references, while primitive values and null stay inline.

Right now ProjectResultAsDtoHandler walks every public readable property of the instance. For each one it builds a DtoProperty command carrying the name and the result of p.GetValue(instance), with the null-forgiving operator on it. That object goes straight into the payload whatever its type. A nested class instance or a collection then reaches the serializer, which probably cannot encode it, and the caller gets nothing it can act on. The array retrieval path has the same gap. So I'm putting a shared helper, AsValue, on AbstractHandler. It keeps the value as it is when TypesHandler.IsPrimitiveTypeOrNull accepts it. Otherwise it caches the value in ReferencesCacheStore and returns a reference command for the runtime.

Null needs care. It has to stay null, not become a cached reference, so the helper checks primitive-or-null before it caches anything. Putting the helper on the abstract base lets RetrieveArrayHandler use the same rule instead of repeating it. Tests should check that a DTO with an int, a string, a null and a nested object returns the first three inline and a reference for the nested object.